In the bar-colouring indicator, colour modes 3 and 4 leave some bars unpainted. In mode 3, a close that lands exactly on PLmn while PLmn is below PLmx matches none of the colour conditions, so that bar gets no colour. Mode 4 has the same gap for a close exactly on MnTK when MnTK is below MxTK. Users see blank bars where a colour is expected. Such a close should count as inside the band and paint gold, like other closes between the two lines. The same indicator logic appears in several files, and all copies should behave the same.

For DALDARA == 3 the indicator splits each close three ways. CLOSE < PLmn paints the lower colours (AA17/AA18). CLOSE >= PLmx paints blue (AA19/AA20). CLOSE > PLmn & CLOSE < PLmx paints gold (AA21/AA22). Mode 4 uses the same split against MnTK and MxTK (AA23–AA28). The middle test is strict on both sides, and the lower test is strict too. So a close exactly equal to PLmn, with PLmn below PLmx, fails every test. Each IF returns NaN and nothing is drawn. The existing comment states this gap. When PLmn equals PLmx the upper branch catches that close, so only the case PLmn < PLmx falls through.

The fix is to make the gold test's lower bound inclusive, CLOSE >= PLmn, in AA21, AA22, AA27 and AA28. I could instead widen the lower case to CLOSE <= PLmn. I don't, because the wanted colour for a close sitting on the lower line is gold, the inside-the-band colour. Changing the gold test also keeps the ranges non-overlapping: < min, [min, max), >= max. With half-open intervals every close falls into exactly one branch. That matters because these are separate painted series, and overlapping conditions would draw two colours on one bar.

Edge cases: when PLmn == PLmx the gold range [PLmn, PLmx) is empty. A close at that level still goes to AA19/AA20 and is blue, as before, and the comment should keep saying so. The Closeup/CloseDn split is unchanged, so each colour still has its up and down variants. The comments that describe the old gap become wrong and need rewording. The same formulas are copied across several indicator files, each written in a slightly different style (double.NaN, Double.NaN, 3.0). I need to update every copy and its comment. I also still need to look for any other copies in files I haven't opened.

A test should take DALDARA 3 with PLmn < PLmx and a close exactly on PLmn, and check that AA21 or AA22 (depending on direction) is non-NaN while AA17–AA20 are NaN. It should do the same for mode 4 with MnTK. With equal lines, a close on that level should still paint only blue.